The WPF UnitDecorator control throws a null reference error when its UnitType is set before its Connection. This often happens in XAML, because the order in which properties are applied is not under the author's control. The decorator should work no matter which property is set first, and should resolve its DocumentUnit once both a connection and a known unit type are available.

Right now, changing UnitType fires OnUnitTypeChanged, which calls ud.Connection.GetUnit with the new unit type and assigns the result to DocumentUnit. A comment there says Connection has to be set first, but nothing enforces that, so a null Connection crashes. The Connection property is registered with plain null metadata and has no callback, so setting it later never triggers resolution. The ordering contract could be documented more loudly, or the lookup deferred to something like Loaded. I'd rather make resolution symmetric: each of the two properties tries to resolve when it changes, and whichever arrives second does the work.

So OnUnitTypeChanged returns early when Connection is null, and Connection gets a change callback that resolves using the current UnitType. That callback skips the lookup when the new connection is null or the UnitType is MeasuringUnitType.Unknown. Clearing the connection leaves the existing DocumentUnit untouched. The early-return check above the null test in OnUnitTypeChanged stays as it is.

Tests should cover setting UnitType then Connection, Connection then UnitType, and swapping to a different connection, checking DocumentUnit each time. They should also check that an Unknown unit type never triggers a lookup.